The Metadata.Objects code does not build. Collection and object classes refer to two members of an enum in this file that the enum lacks, and several files still alias a ZalneZa.Repository.Metadata.Common namespace that no longer resolves. It should compile again without changing existing behaviour.

The enum near the end of this file currently has only Normal = 0, ForInvalidationQueue and Reinvalidation. The callers in the collections and objects probably name Clean and Full on it, so those references fail to compile. The file also carries a using Common = ZalneZa.Repository.Metadata.Common alias that is probably unused or unresolvable. The same alias is being dropped across sibling files, so I remove it here as well. I keep the other usings because they still look needed.

Rewriting every caller would touch many files. Instead I add the two members the callers already expect, with a short comment saying why they exist. I put them at the end so the implicit values of the existing members stay the same: Normal stays 0, and the other two keep their positions. That matters if these values are stored or compared numerically. I still need to check any switch over this enum and decide how Clean and Full should be handled there. A test should pin down that the existing members keep their numeric values and that the callers compile against the new members.